When a cash-table grab scene fails, CreateCashTableBlockingGrabbingScene calls itself again with no limit. A scene that keeps failing can recurse indefinitely and hang or crash the script. A failed grab should be retried at most once, then give up.

Right now, when the grab scene sets error, CreateCashTableBlockingGrabbingScene calls itself with the same ped, pos and type but no cart. That retry can fail the same way and call itself again, so nothing bounds the recursion. Because the scene is blocking, a persistent failure means the script keeps replaying and never returns. The comment says the retry carries no cart, so the take and stack updates are already skipped there. I am leaving that behaviour alone.

I want exactly one retry. I will add a _cashGrabRetrying field that is set while the retry runs and cleared afterward. A nested failure sees the field and does not recurse. I am not adding a retry-count parameter because that would change the method's signature and every caller. This matches the guard being added to CreateBlockingHackingScene with _hackRetrying. Whatever runs after the retry, such as deleting _thermiteProp and stopping netScene, still runs on every level, as it does today. A test should show that a scene failing every time leads to exactly two attempts, and that the flag is false again afterward so a later grab still gets its own retry.